One of our generated entity classes in Mellatec.Data.SqlClient stops at its name-related properties. It has no way to carry the record's stable unique identifier, the customer it belongs to, when it was created, or who created it. The data model now tracks these values, but code that loads or saves the entity cannot read or set them, so auditing and cross-record lookups fail for this type. We need the entity to expose these four values, all required, so callers can use them like the existing fields and they round-trip through the context.

Right now the properties region of this entity ends with RealName and its OnRealNameChanging and OnRealNameChanged partial hooks. Nothing on the class holds a unique Guid, a customer reference, a creation timestamp or a creator reference. The model has moved on, and related entities are gaining the same kind of audit data alongside it: UniqueId, CreatedOn and CreatedByName on some of them, and ModifiedOn and ModifiedByName on another. This class has to catch up or its materialized objects will never carry those values.

I will follow the pattern the class already uses instead of writing a side partial class by hand. A hand-written property would not be mapped, so the context would ignore it on load and save. Each new member therefore gets EdmScalarPropertyAttribute with EntityKeyProperty=false and IsNullable=false, plus DataMemberAttribute. Each gets a private backing field and a setter that calls the Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and then the Changed hook, so change tracking works. The types are Guid for UniqueId, Int64 for CustomerId and CreatedById, and DateTime for CreatedOn. Because all four are non-nullable, I use the SetValidValue overload without the nullable flag. The model definition and mapping probably need the same four members, and I still need to check that they line up.

The main edge case comes from the columns being required value types. A newly constructed instance starts with Guid.Empty, zero IDs and DateTime.MinValue. If a caller forgets to set them, the insert will either write meaningless values or, if the store column is an older datetime type, probably be rejected for being out of range. Every place that creates this entity has to assign UniqueId, CustomerId, CreatedOn and CreatedById before saving. That includes any static factory method on the class, whose parameter list may need to grow; that still needs a look. CreatedById here is a numeric reference, unlike the CreatedByName strings on the sibling entities, so callers must supply an ID, not a display name.

A test should load an existing row and check that all four values come back as stored. It should also create a new entity with explicit values, save it, reload it and compare the values. Finally, it should confirm that changing each new property raises the property-changed notification and marks the entity as modified.